When a media attachment is imported in the mock attachments service, the copy into the local folder reads from the original upload path rather than from the media's app-storage copy. That source may be unreadable or temporary. Imports should copy from the file the app actually holds, so attachments import reliably.

Right now the import builds a unique file-system name from the file name of uploadFilePath and copies into localFolder under that name. The copy source is also uploadFilePath, through FileFromPath. However, mediaInfo already exposes AppStoragePath, which is probably the copy the app owns. The original upload path is likely a picker or camera location. It may not stay readable, or it may not be reachable through a plain path at all. That would explain the import failing or copying the wrong thing.

The narrow fix is to switch only the copy source to mediaInfo.AppStoragePath. I am keeping the naming based on uploadFilePath so the stored name still matches what the user picked. The relative storage path is computed from localFolder and fileSystemName, so it does not change. I still need to confirm where mediaInfo is populated and that AppStoragePath is always set before this point. A test should import a file whose upload path no longer exists and check that the target file holds the app-storage bytes.